The reduced test scene has no colour-picker menu, so a headless test cannot paint a build plate. Clicking "paint" from an object's edit menu has nothing to choose a colour in. The colour choice should be reachable so that painting a plate red can be tested.

The minimised scene registers its menus through RMenue calls. Each call gives a menu name and path patterns for its controls: buttons as B, sliders as S, input fields as I. The wall stone's edit menu already exposes ButtonMalen. The selection edit menu exposes ButtonPSelektObj, which applies the choice to the picked object. What is missing is the colour-selection menu in between, which the paint button probably opens. Without it the test cannot click a colour.

I add one more RMenue entry, "MenueFarbauswahl". It covers the VerschiebbarerBereichMalen area with one button per colour: Bunt, Weiss, Schwarz, Rot, Blau, Gruen, Gelb, Holz, Rosa, Stein, Gras. I list all of them rather than only Rot, so that other colours can be tested later with the same brace-pattern style used elsewhere. I still need to check that these button names match what the real paint scripts look up. The test paints a plate red in this order: Malen, then ButtonRot, then ButtonPSelektObj. It then asserts that the plate's MatScript reports matTyp.rot.